Two handheld operations are missing from the customs-declaration service layer. Operators need to confirm a move order for one pallet at a time and set the target location to a chosen status in the same step. Today the only route is confirming the whole move, which fails when a location's status blocks it. They also need to undo receiving for several receipts at once, limited to specific pallet and SKU pairs, instead of one line at a time. Each operation must be all-or-nothing, so a failure part-way leaves no half-applied stock changes.

The class has no entry point for either workflow. The building blocks probably already exist. `InvMoveService` confirms moves, `LocationService` changes location status, and `ReceivingProcessor` can cancel receipt history rows for one receipt line. What is missing is the orchestration: picking the right rows, running these steps inside one database transaction, and reporting the result in a form callers already understand, which is `SyncResult` for the move case. That brings in the `SCM.WMS7.Service.Inv`, `DTO.Api` and `DTO.Edit` namespaces.

For the per-pallet move confirm, I select `inv_move_pick_detail` rows by `MOVE_ID`, `TO_LPN_ID` and `MOVE_STATUS_SC == InvMoveStatus.New`. If nothing matches, I return a single "N" result at once, before any transaction opens. Confirmation is blocked by location-status checks, so I tell the move service to skip them through `LocationOptions.IsNotCheckLocStauts`. I also look for an `rc_role_manage` row on `loc_info`/`LOC_CTRL`/`STATUS` whose `ROLE_VALUE` equals the comma-joined target locations and whose `ROLE_CTRL` is "AVA", and switch it to "NFB". This must happen inside the transaction so a rollback restores it. The match is an exact string comparison, so the order and count of target locations matter. I still need to check whether `SetData(moveId)` followed by `Confirm()` touches lines beyond this pallet. The pick-detail filter decides whether to proceed and supplies the target locations, but it is not passed to `Confirm()`.

After `Confirm()`, I update the location status and commit only when every result is "Y". The location updated is the first pick detail's `TO_LOC`, with `IsLocStatusExceipion` set to false. If the pallet spans several target locations, only that first one gets the new status. That is a deliberate simplification to keep in mind. An exception is not rethrown. It becomes an extra "N" result carrying the serialized exception, after which I reset the unit of work and roll back. A rollback failure is only logged. Callers therefore have to inspect `IS_OK`.

For batch cancel, I take the distinct (LPN_ID, SKU_ID) pairs from the supplied history DTOs and load tracked `receipt_detail_history` rows for the receipt IDs. I filter those rows in memory against the pairs. The anonymous-type comparison relies on value equality, which matches a row only when both fields match together, not each one separately. If nothing remains, I return before beginning a transaction. Otherwise I group by `RECEIPT_ID` and then `RECEIPT_LINE_ID`, re-target the processor with `SetProcessData` for each line, cancel that line's rows, and commit the unit of work before the transaction.

The error handling differs on purpose from the move case. `BusinessException` is excluded from the catch filter, so it propagates unchanged and skips the reset and rollback. Any other exception is logged, pending changes are reset, the transaction is rolled back, and the original exception is rethrown even if the rollback itself fails. I considered returning results here too. But cancelling receipts has no per-item result contract, so throwing fits callers better.

Tests should pin down the following. A move with no New lines for the pallet returns one "N" result naming the move and pallet. The role row flips from AVA to NFB only on an exact `ROLE_VALUE` match. The location status changes and the commit happens only when all confirm results are "Y". An exception during confirm yields an appended "N" result and leaves the location and role untouched. For cancel, a pair that shares an LPN but has a different SKU is not cancelled. An empty match opens no transaction. A non-business failure rolls everything back and rethrows.